The report writer's four `DrawImage` overloads name their parameter type just as `Image`. Once the project builds against GDI+ as well as SkiaSharp, that name probably no longer resolves to one type. The overloads should refer unambiguously to the reports `Graphics.Image` type, so the file compiles and callers still bind to the same overloads.

Right now the writer in `Infragistics.Documents.Reports.Report` exposes four `DrawImage` overloads that take a bare `Image`. The shorter ones forward to the full form, passing `null` for the transparent colour or `1.0f` for alpha. The new native-graphics layer pulls `System.Drawing` types into the build next to the reports `Graphics.Image`. So `Image` here is probably ambiguous, or could silently bind to the wrong type, depending on the file's using directives. I still need to check those directives.

I'll write out `Infragistics.Documents.Reports.Graphics.Image` in each signature. I could drop a using directive instead, but other code in the file may need it. A file-level alias would work too, but it hides the intent, while qualifying the name only touches these overloads. The forwarding calls already pass the typed `image` parameter, so they need no change. I should still look for any other bare `Image` use in the file. A test should confirm the overloads compile and that a reports image still dispatches through each overload, with the default colour and alpha passed along.